The sidebar button layout uses a local called `height` for the vertical step between button rows. It is not a height at all, and anyone reading the placement of the cow factory, mouse factory, upgrade and special buttons has to work out its meaning. The name should say what the value is. The layout must look exactly as it does today, with no visual or behavioural change.

The constructor takes a fifth of `GameManager.GameBounds.Height` and adds a fifth of the bar texture's height. It stores the result in a float named `height` and multiplies it by 1 to 4 to place `CowFac`, `MouseFac`, `Upgrade` and `Special` on successive rows. The comment above already calls it row spacing, so the name disagrees with both the comment and the use. I'll rename it `rowSpacing` and leave the expression, the multipliers, the x offset and the icon lookup exactly as they are. The Owner branch still adds 10f in both arms, and I won't fold that into this rename.

The same kind of cleanup is running through the nearby bounds-clamping and spawning code, where cryptic locals get descriptive names. This fits that pattern. I won't introduce a helper or a constant, because the value is computed once and used only here. Since this is a pure rename of a local, no test can tell the difference. At most, a layout check could confirm that each button's Y stays at its row index times the same spacing. Building the project is the real verification.